In the loop that scans installed applications under the uninstall registry path, the variable holding each opened subkey is named `rere`. The name is unclear and makes the check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The loop walks each name from `regkey.GetSubKeyNames()` and opens `regpath_u + "\\" + name` read-only from `Registry.LocalMachine`. It then compares the subkey's "DisplayName" value to `appname`. On a match it shows the message asking the user to update online or remove the previous year's ひまわりポケット, and then calls `Application.Exit()`. The local is called `rere`, which says nothing about what it holds. Since it is an opened registry subkey, I'll call it `subKey`. That matches `regkey` for the parent and reads naturally in the DisplayName check.

The rename touches only the declaration and the two uses in the condition. It changes nothing about behaviour. I'm deliberately leaving the logic alone: a null return from `OpenSubKey`, the doubled `GetValue` call and the unclosed key are separate concerns and stay out of a pure rename. The variable is local to the loop body, so nothing else needs to change. No new test is needed beyond confirming that the project still builds.